The sale-intent status checks in ConfigViewModel compare the server's `intencaoVendaStatus.id` against bare numbers (10, 18, 19, 20). Readers cannot tell which states these are without outside documentation, and a typo would go unnoticed. Express these comparisons through the SDK's named sale-intent status values so the confirm/cancel decisions read clearly and stay tied to the SDK's definitions. The confirmation logic must behave exactly as it does now.

Two spots decide whether to confirm a pending PW_iConfirmation. The first decides from `response.pagamentosExternos[0]`: it sets `confirmar` when the status id is 10, 18 or 19. The second is a switch on `pagamentoExterno.Tipo`. For `PagamentoExternoTipo.Pagamento` it confirms on 10, and for `Cancelamento` it confirms on 20. The nearby comment already lists the codes by number, so the meaning lives only in magic literals. `SDKGartaFen.ValueObjects.GartaFenEnums.IntencaoVendaStatus` holds the named values. I will cast its members to int: Creditado, CancelamentoIniciado and EmCancelamento for the first check, Creditado for payments, and Cancelado for cancellations. I still need to check in the SDK that those members really equal 10, 18, 19 and 20, because a wrong mapping would silently change which transactions get confirmed.

I'm keeping the `id` field as an int and casting the enum members, not parsing `id` into the enum. Parsing would add failure paths for statuses the SDK doesn't define, while the cast keeps the comparison identical. I'm writing out the fully qualified names, as the SDK type is referenced here. A using or alias could shorten the lines later. The comment still quotes 10, 18 and 19; it stays accurate, though naming the states would help. A test should pin down that the confirm decision is true for exactly those statuses in each branch and false otherwise, for example for Creditado on a cancellation.